When I add a new line to an existing Sage 200 sales order, the line does not get the order header's analysis codes. Lines on new orders probably do. New lines should start with the header's analysis codes so reporting stays consistent whether a line is added at creation or later.

In the branch for lines that are neither deleted nor dirty, the current code calls CreateSOPLine with the item and sopOrder. It assigns the result to salesOrderItemDTO.SageObject and marks the item IsNew. The comment there says this path covers new lines on an existing order. Nothing in it copies analysis codes from the header. SetupAnalysisCodes(sopOrder, line) is probably what the new-order path uses, so it is the natural tool. Calling it here keeps the two paths consistent and avoids a second copy of the mapping.

CreateSOPLine might return null, so I keep the line in a local SOPOrderReturnLine and only call SetupAnalysisCodes when it is non-null. SageObject is still assigned and IsNew still set either way. Dirty and deleted lines are left alone, so edited lines keep their own codes. A test should add a line to an existing order that has header analysis codes and check that the line carries them. It should also check that an edited line's codes are unchanged.